On machines whose system locale is not Simplified Chinese, the pinyin initial generated for Chinese menu names comes out wrong. Editing an existing item can also fail to pre-select its unit in the combo box. Both should behave correctly no matter how the machine's locale or regional settings are configured.

GetPYChar takes the first two bytes of the character from Encoding.Default, which is the system ANSI code page. It joins them high byte first and compares the result against fixed GB2312 code ranges such as 0xB0A1. On a non-Chinese code page those bytes mean something else, or the character collapses to one replacement byte, so the lookup returns nonsense. I mean to ask explicitly for code page 936 so the bytes always match the table. On newer runtimes that encoding may need a provider registered, so that is worth a check. A test should feed a character with known GBK bytes and assert the letter. It should also cover non-Chinese input, where only one byte may be meaningful.

For the edit form, cmbUnitID.SelectedValue is set from the row's UnitID with ToString(). If the bound ValueMember column is numeric, comparing it with a string probably finds no match and the selection stays where it was. I'll assign the raw cell value instead so the types line up. The same pattern appears in the sibling forms and in their copies of GetPYChar, so those need the same changes.